When an SDP media section is parsed and written back out, the "m=" line loses its first payload format number. Also, looking up the rtpmap attribute for a payload format never matches, because rtpmap values carry more after the number. Round-tripping should preserve the media line, and the lookup should find the attribute.

Right now ToString writes "m=", media, port and transport, then only the entries of fmtList. The first payload number lives separately in `format`, exposed through the Format property, so it never reaches the output. A section built by Parse therefore comes back one payload short. The code even has comments admitting this. I want to write `format` right after the transport, followed by fmtList, and skip it when it is the empty string so a section without one doesn't get a stray space. I'll also reword the Format doc comment and the comment in ToString.

The rtpmap lookup compares the whole attribute value to mediaFormat. An rtpmap value is normally the payload number, a space, then the encoding. So an exact match almost never succeeds. I'll compare only the first space-separated token, and treat a null value as empty so Split doesn't throw. Tests should check that a parsed "m=" line with several payloads comes back unchanged, and that an rtpmap like "0 PCMU/8000" is found for format "0".